The protocol read classes, such as RankDescription and Mission, document themselves with XML doc comment blocks (summary tags), while the wanted convention is plain line comments. Bring these classes in line so the comment style is uniform, and keep every word of the wording.

RankDescription carries two XML summary blocks. One sits on the class and says it is one leaderboard row, with the player's own row filled from the player's data. The other sits on Read and gives the wire order. Mission has the same pattern. These are the only places in these files using triple-slash summary tags. I want them as ordinary double-slash comments with identical text and line breaks, so nothing about meaning or behaviour moves. Read keeps its order of ReadUInt32 for rank and so on.

I could rewrite or trim the comments while I'm here, but that would mix content edits into a style cleanup, so I keep the wording verbatim. The catch is that tooling relying on XML docs loses these summaries. That is probably acceptable since the rest of the code is meant to follow the plain style, but it's worth a look. There is no behaviour to test. A build and an unchanged protocol round-trip are enough.